Drivers doing an ad hoc delivery need to know whether their company requires a signature, and what prompt to show when one is required. The app currently has no way to ask the server for these per-company carrier settings. It needs to fetch them so that the delivery flow can enforce signatures and display the server-provided annotation text.

The messages namespace already has request/response pairs, such as the one carrying numNewTexts and numUnreadTexts. There is nothing yet for carrier data, although the delivery handler already reads cr.MobileSignatureAnnotation. I'll add a request that prefixes its payload with "carrierData|", following the way the other requests build their strings. It exposes a getResponseMessage that wraps the raw response. The response parser trims the text and splits on '|'. The first field becomes MobileSignatureRequired and stays a string, where "1" means required. Keeping it a string, rather than converting to bool, matches what the server sends and avoids a conversion that could fail.

There is one edge case: the server may send only the flag with no annotation. In that case the annotation defaults to an empty string, not an index error. The accessor side needs getSessionCustomerData, which sends the request with the user's GUID and returns the Data object. A test should check "1|Sign please", a lone "0", and that surrounding whitespace gets trimmed.